Some battle behaviours are not pinned by the tests, and they may be wrong in the game. If a paddle touches a dropped gem a second time while it is flying to the bag, that contact should not gain a second prop. Clicking a prop slot that has already been used and emptied should send nothing to the server. A countdown that is stopped after it has ended should keep showing 0 and should not report finishing a second time. These cases need to hold and be covered by tests.

The drop test sends one collide of the gem with Map/Self/Paddle, waits for "获取道具PropType", checks that propsBag_0 fills, uses the prop, and follows the effect until S2C_EffectEnd. Nothing stops a second contact during the flight from gaining another prop. Nothing stops a click on the emptied slot from sending a second C2S_UseProp. The countdown test stops once the countdown has ended: it sees 3, 2, 1, 0, 0, finished equal to 1, and IsPlaying false. It never calls Stop after that point. These are the places where a handler could fire twice. The collision handler probably needs a guard once the gem is taken, and the slot's click probably needs one once it is empty. Stop probably must not raise the finish callback again. I still need to check how each of these behaves now.

For the gem, I type the collide command twice in one Type call, so the second contact lands while the gem is still flying. Then I assert a single C2S_GainProp in the server output. For the slot, I click it again after the effect ends and force a round-trip with Screen. Because a message that should not arrive has no event to wait for, I sleep 500 ms and then assert a single C2S_UseProp. A longer sleep would only slow the suite. For the countdown, I call Stop after it has finished and check that Shown() still gives "0" and that finished is still 1.

The assertions have to pin exact counts: one gain message, one use message, one finish. They also have to pin the shown text staying at "0", not just the absence of an exception.